Parsing JSON web resources into tables goes wrong in three ways. JSON whose top level has several properties fails to parse at all. Text containing literal escaped backslashes before a "u" gets corrupted. Decimal numbers parse incorrectly or fall back to 0 on machines whose locale uses a comma as the decimal separator. All three inputs should parse correctly, whatever the server's culture.

The first parse method passes the raw string to JsonConvert.DeserializeXmlNode with no root element name. That only works when the JSON object has exactly one top-level property, and anything else throws. I already have jo from JObject.Parse, so I can check jo.Count. When it is 1 I keep the current behaviour by passing null. Otherwise I wrap the content in a "root" element. I prefer this to always wrapping because always wrapping would change the XML shape, and so the resulting table, for single-property inputs that work today.

The second method keeps \u escapes literal through DeserializeXNode with a plain Replace of backslash-u by double-backslash-u. That is wrong when the backslash is itself escaped. In a JSON string, \\u is a literal backslash followed by "u", and the replace turns it into three backslashes plus "u", which changes the text. A regex fixes this. It matches \u only when it is preceded by an even run of backslashes that is not itself preceded by a backslash, keeps that run through $1, and doubles only the real escape.

In .NET replacement strings only $ is special, so the two backslashes in the replacement come out literally. Tests should cover a plain \u00e9, an escaped \\u, and \\\u.

Separately, double.TryParse uses the current culture, so "1.5" can parse as 15 on a comma-decimal locale and silently store the wrong value. I switch to InvariantCulture with NumberStyles.Float plus AllowThousands. A test should pin "1.5", "1,234.5" and exponent forms under a non-English culture. Other numeric branches probably deserve a look too.